The bitmap resource accessors in the ElementSelector module's resource class have generic names such as SelectorImage1 and SelectorImage2. These don't match the module they belong to and are easy to mix up with similarly named resources elsewhere in the UI. The accessors for images 1, 2 and 4 through 7 should carry names that clearly tie them to the element selector. This keeps resource lookups consistent and readable across the project.

The resource class in AutoGRAPHShell.UI.Modules.ElementSelector exposes internal static Bitmap properties named SelectorImage1, SelectorImage2, SelectorImage4, SelectorImage5, SelectorImage6 and SelectorImage7. The bare "Selector" prefix does not say which selector the images serve. Other modules in the same UI project are being tidied at the same time, for example designer field blocks and event handler wiring, so a module-qualified name fits that cleanup. I am renaming these six properties to ElementSelectorImage1, 2, 4, 5, 6 and 7. The getter bodies and the Bitmap type stay as they are. The property between 2 and 4, which would be number 3, falls in a region I am not touching, so I need to confirm whether it exists and whether it also needs renaming for consistency.

The properties are internal, so any break stays inside this assembly. Every reference to the old names still needs a look and an update: designer files assigning images, code-behind, and possibly the accompanying resx entries. If the getters look up the resource by the property name, the resx keys must be renamed to match. Otherwise the lookup returns null at runtime rather than failing at compile time. A test should confirm that each renamed accessor returns a non-null Bitmap, and the project should build with no remaining references to the old names.